The AOT stub code for Vector4 negation only references the StaticFunctionInvoker instantiation and never uses the unary minus operator on a Vector4. On AOT platforms, the negation operator may therefore be stripped or left uncompiled, and graphs that negate a Vector4 can fail at runtime. The stub should reference the operator itself.

In this stub method, a default Vector4 called vector4_1 is declared. After that, only a StaticFunctionInvoker<Vector4, Vector4> is constructed and invoked with and without an argument. The comment even admits that only the invoker instantiation is referenced. Nothing in the body actually applies unary minus to a Vector4. The point of these stubs is to make the AOT compiler and the linker see every member a graph might reach by reflection, so an operator that is never referenced directly may get stripped. I plan to add a direct negation, assigned to vector4_3, next to the invoker calls. A direct call is what keeps op_UnaryNegation alive, and the generic invoker alone does not do that. I also want to reword the comment so it no longer says only the invoker is referenced.

The name vector4_3 suggests the generator numbers its locals in a way I should check, so it doesn't clash with a vector4_2 elsewhere in the method. The other operator stubs probably need the same treatment, and the generator that writes this file needs a look too, so the fix survives regeneration. A test should check that the generated stub contains a direct unary negation of Vector4.